The profile-management code has local names that are hard to read and don't match the rest of the code. There is a double-underscore list name in GetProfiles, and an abbreviated "pfp" navigator alongside a PascalCase "ProfileNavigator" local in the per-platform profile lookup. A nearby copy helper also misspells its exclude-files parameter. Please tidy these names so the code is easier to follow. Behaviour must not change.

GetProfiles builds a list called __DeviceProfiles. It fills it from _profileLibraryDirectory when that directory exists, then from every platform returned by PlatformManager.GetPlatforms(), and returns it as an array. The platform overload reads platform.XPathNavigator into pfpNavigator. It selects "//ProfilesDirectory" into ProfileNavigator and copies its Value into profilePath. The logic is fine, but the names are poor. The leading double underscore looks like a field or generated name, "pfp" is unclear, and a PascalCase local reads like a type or property. The platform overload already uses camelCase deviceProfiles, so I'll rename the list in GetProfiles to match. I'll name the navigators for what they hold: platformNavigator and profilesDirectoryNavigator. I'm sticking to pure renames rather than restructuring the null checks, so the review stays trivial.

In the other file, IdentifyFilesToCopy takes a parameter misspelled exludeFiles. It is used in the Contains check and passed along in the recursive call, so both uses must be renamed together with the parameter, or the code won't compile. All of these are locals or a private method's parameter, so no callers outside these methods should be affected. Nothing about the null handling, XPath query or return values changes. Existing tests for profile enumeration and file copying should still pass as they are; no new test is needed beyond a clean build.